In the 2D curve builders (MakeLine, MakeCircle, MakeEllipse), each value returned by the OCC geometry makers is explicitly cast to Geom2d.Curve before being stored in Curve. These upcasts add clutter and hide the actual types. The assignments should be cleaned up so they read plainly, with behaviour exactly as it is now.

MakeLine builds a Geom2d.TrimmedCurve from GCE2d.MakeSegment and then assigns it to this.Curve through an explicit (Geom2d.Curve) cast. MakeCircle and MakeEllipse do the same with the Value() results of GCE2d.MakeCircle and GCE2d.MakeEllipse. For the segment, TrimmedCurve is a subclass of Geom2d.Curve, so the implicit reference conversion in C# already covers the assignment. I expect the circle and ellipse Value() results are Geom2d types that also derive from Curve, though I should confirm that in the wrapper's declarations. If they do, every one of these casts is a redundant upcast. It compiles to nothing and only adds noise.

The simplest fix is to drop the casts and assign directly. I am not adding an intermediate local or changing the declared type of Curve, because that would touch more code for no gain. The rest of each method stays as it is: IsForward, IsEdge, StartPar (Line.FirstParameter() for the segment, 0.0 for the closed curves) and the other fields. If any Value() turns out to return a type that is not a Curve subclass, the build will fail and show me where. A clean build is the check. The existing behaviour around these curve setters should stay the same, which an existing test can pin down if one exists.